The doc comments and some local names in PolygonWithHoles are hard to follow. Comments refer to placeholder names such as a(), c(), n(), MethodA1, A_0 and d(A_0) instead of the real methods and parameters: GetOuterPolygon(), Centroid(), Area(), Rotate, source and RemoveCollinearVertices(tolerance). Locals such as num and at say nothing about what they hold. I want the comments and names to say what the code means, so readers don't have to guess. The same cleanup is going into the sibling shape classes and the UI code. Behaviour must not change at all.

Today the class works correctly, but its documentation points at names that do not exist. The constructor comment says a() depends on the outer outline being a Polygon, but the method that casts ExternProfile with "as Polygon" and returns null otherwise is GetOuterPolygon(). The CopyFrom summary talks about A_0 where the parameter is source. The Rotate summary names c() and MethodA1. The Area summary uses n(). The Simplify summary refers to d(A_0). Inside Area, the running total is called num. In the centroid calculation, the correction vector is called at, even though it is the shift applied to pt2 after being scaled by totalHoleArea / (extArea - totalHoleArea).

The fix is to write each comment in terms of the real identifier: GetOuterPolygon(), source, Centroid() and Rotate, Area(), and RemoveCollinearVertices(tolerance). I also rename num to area and at to shift, so the arithmetic reads as net area and as a displacement. I am keeping the comments rather than deleting them, because they record things that are not obvious: the null return that the constructor guards against, holes being cleared before copying, and the scaling example of 20 / 80 = 0.25. Only the references change. The same kind of edits are going into CurvedShape (its comments, its Centroid locals and its Area) and into the form and panel code, so the terms stay consistent across the project.

One edit is more than cosmetic. In Subtract(PolygonWithHoles, List<PolygonWithHoles>, Settings), the inner call casts other to PolygonalShape. I want to drop that cast. The list being passed is a List<PolygonalShape>, so overload resolution should still pick the base PolygonalShape overload and not recurse into this method. Probably the cast was never needed. I still need to check that no other Subtract overload taking a PolygonWithHoles and a List<PolygonalShape> exists anywhere in the hierarchy, because one would change which method is bound. The same reasoning applies to the matching call in CurvedShape.

Nothing observable should change, so tests should pin down the current behaviour. Area should return the outer area minus each hole's area, and exactly the outer area when there are no holes. The centroid with holes should match the weighted shift described by the factor comment. Subtract on two overlapping PolygonWithHoles should return the same pieces as before and must not recurse. A search for leftover placeholder tokens such as A_0 or MethodA1 in comments would confirm the cleanup is complete.